The Network Adapters window sometimes lists only some of the machine's adapters. When an interface has no unicast address, such as a disconnected or tunnel adapter, the refresh stops at that interface. Every adapter after it is missing from the grid, and the user gets no visible sign that anything went wrong. Every adapter should get its row, and one with no address should simply show an empty address cell. If a refresh does fail for another reason, the crash report should actually appear.

Right now, for each interface, the refresh reads `UnicastAddresses(0).Address` before it looks at the collection at all. An interface with an empty collection throws there. The exception lands in the Catch, so the loop ends with only the rows inserted so far. The Catch appends a message to the crash form's `TextBox1` but never calls Show on that form, so the failure stays invisible.

I could guard the up-front read with a Count check. But the loop over `ipc` that follows already walks the addresses and checks for IPv6 ones, and it probably assigns `address` itself. So the early read is redundant, and I'll drop it. I'll declare `address` as Nothing so an interface with no addresses leaves it Nothing. The `fe80::5efe:` Replace would then throw on Nothing, so it needs an IsNot Nothing guard. A Nothing address should render as an empty cell in the row. I still need to confirm that the row insertion accepts Nothing and that the loop really does set `address` for every interface that has addresses. I'll also call `a.Show()` in the Catch so any remaining failure becomes visible instead of silently truncating the list.

The test should show the window and then, for every interface that `NetworkInterface.GetAllNetworkInterfaces` returns, assert that the grid has a row keyed by its name in cell 0. For any interface whose `UnicastAddresses.Count` is 0, it should check that the address column, cell 5, has an empty formatted value.